The properties on the sbzf request class and several sibling request classes have English names like TaxpayerId, TaxPeriod and AttachmentFiles. Code that sets them by their XML-style names (NSRSBH, SSSQ, QQWJ) no longer lines up. Property names and call sites need to agree again so the project builds and the request XML stays the same.

Today the sbzf request class exposes TaxpayerId, TaxPeriod and AttachmentFiles. Each carries an explicit XmlElementAttribute or XmlArrayAttribute naming NSRSBH, SSSQ and QQWJ, with WJM as the array item. So the serialized XML comes from the attributes, not the property names. Renaming the public properties back to NSRSBH, SSSQ and QQWJ leaves the wire format alone. It also lets callers that use those names compile again. I keep the private backing fields (taxpayerIdField and so on) as they are, because renaming them gains nothing.

The same mismatch shows up across the request classes: hqfkxx, TY11, jsnbjyfl, taxMLSlKk (including the YJ element type back to T_KKXXKKSYJ), and belbelix's SB07hdxx. Each class needs its property names to match what its callers use. I don't apply one naming rule blindly. The nsrhdxxCx request still exposes TaxpayerId and TaxPeriod, so its call site in the declare code has to move to those names. A test should serialize each request and confirm the element names are unchanged. The build itself shows whether every call site agrees.